MonitoringManager depends on the TORBETOR.IPDirector.Infrastructure singleton for logging and session and component handling. It should run on its own. Its serializable data types, such as GridItem, should also be usable from outside the assembly instead of being internal.

Today GridItem is an internal serializable class with a name, a value and a colour that defaults to white. It imports TORBETOR.IPDirector.Infrastructure only so its constructor's catch block can call InfraStaticPublic.Instance.Log.AddException. It passes a per-instance m_LogType string, "MonitoringManager", and Message, Command, Lists and ListItemValue repeat that same field. Because the whole library is moving off the infrastructure, the using goes and exceptions are routed through Log.CLog.Log.AddException. The tag comes from the shared MonitorManager.s_LogType, so each instance no longer carries a copy of the same string. I probably still need to check that s_LogType holds the same "MonitoringManager" text so log filtering does not change.

I am making GridItem public, as I am doing with the other data classes, so consumers of the library can build and read these items directly. Its constructor signature and catch-and-log behaviour stay as they are. A test should construct a GridItem and check that Name, Value and Color round-trip. It should also confirm that the type serializes and is visible from another assembly.